The test for editing a confirmed posting in DestinoAsignadoNegocios does not check which period (Gestion) the posting belongs to after the edit. If the session has moved on to a new period, the edit could move the posting into that new period without anyone noticing. The test should prove that an edited posting keeps its original period.

Today the test edits the posting's Observaciones, saves it through DestinoAsignadoNegocios().Guardar, reloads it by Guid and checks only that the text reads "Confirmado". The session period is still the one the posting was created in. So the test passes whether Guardar keeps the posting's own Gestion or takes it from the session's current period. The comment says "in its own period", but nothing checks that.

To make the check mean something, I switch the session's period before the edit. I save a fresh Gestion named from p.Tag through GestionNegocios().Guardar and assign the result to SessionContext<object>.PeriodTag. After the reload I assert the Observaciones text and also that confirmado.Gestion.Id still equals p.Gestion.Id. If Guardar restamps the period from the session, this test now fails. The remaining steps, such as p.Ingresar and the availability count, probably don't depend on the current period, but I'll confirm they still pass after the switch.